The private field in Statistics that holds the saved total distance at the start of a run is called lastTopDist. That reads like a high score or record, not a baseline. It should have a name that says what it holds, so the distance update is easy to follow and hard to misuse.

Right now Initialize copies PlayerData.TotalStatistics.distanceTraveled into lastTopDist. During the GAME state, the update sets the total to that value plus PlayerData.currentDistance and then checks the Distance achievement. The doc comment already describes the field as the saved total distance at start. The name disagrees with it: "top" suggests a best run, and "last" suggests the previous one. A reader could easily take it for a record and compare against it. I'll rename it to startTotalDistance, which matches the comment and the way the field is used.

This is a pure rename, so the behaviour stays the same. The assignment in Initialize and the sum in the update both switch to the new name, and the comment stays as it is. The field is private and only used in this class, so nothing outside needs changing. A quick test would confirm that after Initialize, the total equals the starting total plus the current distance. It should also confirm that the total does not keep adding to itself from one frame to the next.